Across the codebase, the affected-row count from NpgsqlCommand.ExecuteNonQuery is converted to a string and then parsed back to an int before use. The detour adds noise and a needless parse step. The count should be used directly, with the same success and failure checks.

The Npgsql calls return an int from ExecuteNonQuery, the number of affected rows. Each call site turns that number into a string and parses it again with int.Parse or Int32.Parse. The round trip always gives back the same value. It adds nothing, and it makes the code look as if the return type were something other than an int. In this file the pattern appears in the version update and in the version/key update. The result is stored in iResult1 and compared against zero, and zero affected rows still counts as failure.

The fix is to assign ExecuteNonQuery's result straight to the local int. I keep the variable names, the connection close order and the "> 0" checks as they are, so behaviour stays the same, including the 0 case. The same pattern exists in many menu pages and helpers, so I change it everywhere for consistency. I should also search for any remaining Int32.Parse variant. A test should pin that an update matching no rows still reports failure and a matching update reports success.